After an identification session, the caller learns which subject was identified, but there is probably no way to read that subject by its id, only by its identifier or through the paginated list. Callers that run bio sessions need to fetch the identified subject directly. Users who only view the site should not be able to read subject records.

The subject tests already cover several cases. They look up a subject by CPF through GetByIdentifier, and an unknown identifier with nullExpected returns null. After deletion, a deleted subject still appears in the list with Deleted set. A Limit of 101 is refused with ApiException. The identification flow is growing a completion step: the ended connection hands over a ticket, and CompleteIdentification returns IdentifiedSubjectId. That id is only useful if the caller can then read the subject. So BioSubjectsController needs a Get by id. It should be authorized for the same roles that read bio sessions, not the broader viewer role. Whoever can complete an identification can then resolve the subject, and viewers stay out.

In the test, I pin down two things. Get(kept.Id) must return the identifier "52998224725". A fresh scope acting as Roles.Viewer must get ForbiddenException. That needs usings for Melsano.TelreTo.Api and Melsano.Spa.Engine.Authorization. I still need to check that the controller<T> helper accepts a role argument. The FaceTec test config also needs Bio:BioResultApiSessionExpiration so the completion ticket path runs there.